In the import form's grid, the helpers behind the date/time edit panel are named in English ("DateTime", "SetCellEditingColor"). The rest of the form names these things Tarikh/Time. Please rename the helpers for showing the panel, selecting a date/time cell and marking that cell as being edited, so they match that vocabulary. Nothing the user sees should change: the panel, the focus and the red highlight stay as they are now.

Today `ShowDateTimeEditPanel` hides `pnlDateTimeEdit` when either index is negative. Otherwise, unless `__BtnDtTmEditKeyDown_InProgress` is set, it focuses the panel and `hftbDtTmEditTarikh`, and it always colours the current cell. `MarkDateTimeCell` returns on a negative row, skips cells whose `ValueType` is not `DateTime`, and then colours the cell. The internal static `SetCellEditingColor` sets `Style.SelectionBackColor` to red while editing and back to `Color.Empty` afterwards, with a null guard. The date text box `hftbDtTmEditTarikh` already uses Tarikh naming, and these method names don't match it. I'm giving the three methods Tarikh/Time names: one shows the panel, one selects the cell by indices, and one marks the cell's colour. Their bodies stay exactly as they are.

The risk is in the callers. The old name `MarkDateTimeCell` and the new marking name look alike but take different parameters, (int, int, bool) against (cell, bool). A caller left on the old pattern would probably fail to compile rather than bind to the wrong method, which helps. Still, I need to find every call site. That means the grid's cell event handlers in the other partial files of this form, and, because the colour helper is `internal static`, probably other forms as well. A test should check that the highlight is red while editing and empty after, that non-DateTime cells are left alone, and that the panel hides when the indices are negative.